Checking an operation response's return code against the known error codes is clumsy: `ReturnCode` is a short, but `ErrorCode` is not, so every comparison and every `case` label in the authentication and join handling needs an explicit cast. The casts clutter the code and are easy to get wrong or forget when new codes are added. Error codes should compare directly with `ReturnCode`, in `if` checks and in `switch` case labels, with no casting. The existing behaviour and disconnect-cause mapping must stay exactly the same.

`HandleAuthenticateResponse` checks `operationResponse.ReturnCode != (short) ErrorCode.Ok` and then switches on `ReturnCode`. Each case label casts an `ErrorCode` member to short: `InvalidAuthentication`, `InvalidAuthenticationVersion`, `InvalidAuthenticationRegistrationCountry`, `InvalidAuthenticationBan`, `InvalidAuthenticationUserTemporarilyUnavailable` and `ServerCapacityIsFull`. The join-failure path on the GameServer does the same cast for `GameDoesNotExist`. `ReturnCode` is a short and `ErrorCode` is probably an enum, so the casts are needed today.

I plan to turn `ErrorCode` into a static holder of `const short` values with the same names. Switch case labels must be compile-time constants of the switched type, so constants keep every `case ErrorCode.X:` legal and make the `if` comparisons plain short equality. There are two other options. I could cast `ReturnCode` to the enum once at the top of the switch, but every other comparison site in the project would still need a cast. A helper or extension method cannot appear in a case label at all. Constants remove the friction wherever the codes are used.

The main risk is code that uses `ErrorCode` as a type: fields, parameters, `ToString()` in log messages, or `Enum` APIs. None of these would compile against a static class, so I still need to search the project for them and fix each one, for example by logging the numeric code instead. Each constant also has to keep the numeric value its enum member had, and that value must fit in a short. Behaviour should not change otherwise. The `Ok` check still gates the switch, each code still sets the same `DisconnectedCause`, and the ban case still reads `BanExpiration` from the response parameters.

Tests should feed `HandleAuthenticateResponse` a response for each listed code and check the resulting `DisconnectedCause`: `InvalidAuthentication`, `InvalidAuthenticationVersion`, `InvalidAuthenticationRegistrationCountry`, `Ban`, `UserTemporarilyUnavailable` and `ServerCapacityIsFull`. The ban case should also check that `BanExpiration` is filled in. A response with `Ok` must skip the error branch. A failed GameServer join with `GameDoesNotExist` should still log the extra "Most likely the game became empty during the switch to GameServer." message.